The shared enumerations (base data types, right-hand-side constant kinds, aggregate functions, comparators and wildcards) now use new member names, and this SQL Server dialect no longer compiles against them. Every mapping here, including column definitions, default constraints, column-type checks, condition text, aggregate names, comparison operators and LIKE wildcards, needs to follow the new names while producing exactly the same SQL as before. Separately, OpenConnection is documented as accepting a null worker, but passing null crashes with a null reference before the existing null check is reached. That should stop happening.

This dialect turns the engine's enumerations into SQL Server text by switching on their members. FieldDefNoDelims maps each BaseDataType to a column type: bit, tinyint, smallint, int, dec with LongReferencePrecision, float(24), float(53), money, datetime, char or varchar, text, varbinary and image. The default-constraint builder groups the same members into 0, 0.0, a minimum date, an empty string or an empty binary cast. The column checker compares the ProviderType, precision, scale and size from the schema row against those same groupings. RhsText, AggText, the comparator text and the wildcard text each do the same for their own enum. All of these still use the old upper-case member names, which no longer exist.

The fix is to rename the members in place and keep every branch body as it is. I match each old member to the new one that plays the same part. BOOLEAN becomes Boolean, BYTE becomes Byte, SHORT becomes ShortInteger, DOUBLE becomes DoubleFloat, MONEY becomes CurrencyAmount, DATE becomes Datetime, ID becomes Text, TEXT becomes CoercedText, and BYTEARRAY becomes Binary. The three index kinds that mapped to int become Enumerated, Combinable and BaseDataType_. REFERENCE and MULTIMEMBER_INDEX become Reference and LongInteger. UPDATED_TYPE_INDEX becomes Colour. BaseDataType_ is an unusual name, but it is the member the other dialects use for the same case, so I follow them. I rename rather than restructure, because the three switches have to keep the same groupings. If a member lands in one group in FieldDefNoDelims and a different group in the checker, the checker would flag every such column as mismatched and trigger needless alterations.

Reference stays dec(LongReferencePrecision,0) here, and the checker still expects SqlDbType.Decimal for it. Some sibling dialects emit bigint for it, but changing the storage type would break existing databases, and this task is a rename only. The fallback for a deleted column, when memClass is null, becomes BaseDataType.Reference. For RhsType, the case that formats RhsLongInteger pairs with NullConstant. That pairing is unclear, and I want to check against the enum definition that it is the integer-constant member and not a real null kind. The comparator switch loses its explicit IS_NULL and IS_NOT_NULL cases, which returned string.Empty, exactly what default already returns, so null checks still produce no operator text. AggregateFunction.UNDEFINED becomes _undefined_ in the select-item test.

Two smaller fixes go in at the same time. OpenConnection reads dbWorker.Database.ConnectString before its own dbWorker != null check, so a null worker throws at the first line. I guard that read and fall back to string.Empty, and the Application Name suffix is still only appended when a worker exists. A null worker will probably still fail later when the connection opens, but with a connection error rather than a null reference. The newline field now uses System.Environment.NewLine, probably because something named Environment inside the Ixdevex namespace would otherwise shadow the system class.

The other dialects need the same renames, the same null guard and the same qualification, and any remaining uses of the old names elsewhere still need a pass.

Tests should cover every BaseDataType and confirm that FieldDefNoDelims, the default-constraint text and the column checker give the same results as before. In particular, a column created from a given type should pass the checker for that type. Tests should also cover the text for each aggregate, comparator and wildcard, the formatting of each RhsType constant, and that OpenConnection(null) no longer fails while building the connection string.